Several members in the workflow model, including Resume, Retry and Update, are described only in plain line comments. IDE tooltips and generated API docs therefore show nothing for them. Their descriptions should appear as proper XML documentation, worded as they are today.

Right now Resume, Retry and Update each sit under a plain line comment. Resume's says it picks up where the download stopped and resumes a playlist's paused tracks. Retry's says it downloads anew and retries a playlist's failed tracks. Update's says it changes the record and tells bound views that every property may have changed. These notes matter to callers, because Resume only acts when CanResume holds and Retry when CanRetry holds, meaning when Status is Failed. But plain comments never reach IntelliSense or doc generation. I'll wrap each one in a summary element and keep the wording exactly as it is, so no behaviour changes.

This is part of a wider documentation pass. DownloadProvider's class comment and its GetFolder comment get the same treatment, and the other line comments in this model probably need a look too. Nothing here needs a new test. The build should pass unchanged, and if XML doc output is enabled, the summaries should appear for these members.